Every test class that needs a scratch folder builds its own temp path with a GUID, and most also create it and delete it while swallowing IOException, each in its own way. Some never create the folder at all. I want one shared way to make and clean up a test's temporary folder, so every class behaves the same.

CumulativeRasterTests builds m_folder from Path.GetTempPath(), the prefix "p3-sum-" and a GUID in "N" format. It creates the folder in its constructor, and Dispose deletes it recursively, ignoring IOException. The same lines are repeated across many test classes, including QueryConstructorTests, DiagramProject and the MelvoMex tests. Some of them, such as ProjectRepositoryTests, AnimationTests and RasterFileServiceTests, only compute the path and never create the folder. That duplication is the problem.

I'll add a small internal static helper in the Beldaza.Tests namespace. Its Create(prefix) returns the full path of a new, empty folder. Its Delete(folder) keeps the existing rule: a file still held open leaves the folder behind instead of failing the test. Each class then sets its field from Create("p3-sum") and so on, and this class no longer needs a constructor. QueryConstructorTests keeps its constructor but drops the CreateDirectory call, which is redundant once the field initializer creates the folder. For classes that never created the folder, it now exists from the start. Tests that assumed it was missing probably need a look.